The building review code is hard to read. Variables are named vaguely or wrongly, such as a loop variable called `keys` that holds one key. The "Assign Reviews" dialog URL is built by hand from the page path and a hard-coded page name. I want clearer names and no duplicated page address, with no change in behaviour.

Right now, when the result is still a success, the assign-to flow opens its modal by joining PagePath with the literal "/BldgReviewAssignTo.aspx", at 575 by 465 with the title "Assign Reviews". That repeats the page's own name as a string, and the string goes stale if the page is ever renamed or moved. The save loop over m_ReviewArrayList names its variable `keys`, yet each pass, while the result is a success, casts one element to int and puts it into review.ReviewKey. The name misleads, and the comment inside the loop uses the same word. This is the same naming cleanup I'm doing in the sibling building applets.

I'll pass PageUrl to OpenModalWindow instead of building another copy of the path. First I need to confirm that PageUrl resolves to exactly the same address here, with the same base path and no extra query string. Otherwise the dialog would load something different. The loop rename is purely cosmetic, and the comment should move with it. A test should check that the modal still opens the assign-to page at the same size and title. It should also check that assignment still stops at the first failed review, leaving the earlier reviews assigned.